If unpacking the web bundle fails part way, for example because the page file is held open, the catch swallows the error and the half-written page stays. Later launches then skip unpacking and keep showing a broken page. A failed unpack should make the next launch unpack again.

The extraction in Bootstrap.ExtractNativeAndWebAssets wraps the unpack in a bare catch that does nothing. The extract marker, index.html, decides whether unpacking is needed. So when an overwrite fails midway, the marker can be left in a partial state, and later launches trust it and skip the unpack. The simplest fix, and the one the marker design already points to, is to delete extractMarker inside the catch. The delete has its own try, so a second failure can't escape. I'm not adding a separate "dirty" flag file, because the existing marker is already the signal. Separately, self-test mode in the form runs its check on the first NavigationCompleted. A navigation cancelled by a later one fires that event with OperationCanceled, probably the case when the page reloads after a fresh unpack. So I skip that status there.

The test should lock in the recovery. It writes a stale page and a stale bundle, holds index.html open for reading while calling the private extraction through reflection, and then checks that a normal run still succeeds. That requires setting Bootstrap.RuntimeDir first.